The C# sources indent with tabs while the project convention is four spaces, so diffs, reviews and mixed editors show inconsistent alignment. The menu state base class, and the other scripts with it, should follow the space-indentation convention with no change in behaviour.

ADeviceRoomState holds a MenuDeviceGameMode reference and a CharacSelectPanel reference. In OnEnter it calls the base, casts _gameMode, and looks up "CharacSelectPanel" through ServiceLocator<GameContext>.ServiceContainer.UIManager. The whole body is tab-indented. The same holds for CreditsState, ExitState, BKMenuGameMode, UIManager and AController, which are being normalized together. I am converting each leading tab level to four spaces and leaving everything else alone. That means no reordering, no renaming, no brace-style changes and no cleanup of odd names such as BKEventType.PanelHiden, so the change stays purely whitespace and easy to review.

The edge cases are doc comments and comments inside method bodies. Their leading indentation is converted too, and their text must stay intact. There is no behaviour to test. The check is that the project compiles exactly as before and that a whitespace-insensitive comparison of each file comes out empty. Other tab-indented scripts probably need the same treatment, and an editorconfig rule may be worth considering so tabs don't creep back.